The administrator's documents window is missing several things it should offer. There is no document filter, and no way to request a counter report for a period. Print, view log and delete do nothing. Moving a document to its next or previous stage is not handled. The list does not refresh after a save, update or stage change. Several buttons on the document forms (OK, Cancel, add, save, detail, action list) are ignored. Some opened windows never appear in the Window menu. The window should support all of these actions, reflect changes right away, and honour the user's permissions.

Today the admin documents form is wired to only a few events: the selected-document handler, receive, child view, and getters for children and tickets. Its operation switch ignores Print, ShowLog and Delete. `form_FormFillComplete` handles only Save, Update, Send, SaveAndSend, Close, RunScript and a few no-ops. So a stage move, an AddDocument or SaveDocument result, or an Ok or Cancel click falls through and does nothing. After Save or Update the open documents list goes stale, because nothing calls `UpdateDocumentsForm`. The form also never receives `SetPermissions(Role, ModuleName)`, so it cannot limit what the role may do.

For the form's own reloads (refresh, and after a delete) I give it a `DocumentGetter` that builds a `DocumentsFormGetDocumentsEventArgs` and runs it through `adminDocumentsForm_GetDocuments`. That way a reload reads the list exactly as the existing handler does, rather than through a second path that could drift. The messreason getter follows the pattern the other getters already use: catch `AuthorizationException` and `DataManagerException`, report the error, and return null. The form has to treat a null list as "already reported".

For Print I reuse the child-view code. I pull the transform-and-show part out into `ShowDocumentPrintForm(transformType, header)`. Child view keeps `DocumentTransformType.HTML`, and Print passes `XsltString` with the selected document. One error path serves both, which beats copying the try/catch. ShowLog reads `SfmMessageLoggerManager.Get` and opens a `MessageLogsForm` under the MDI parent, registered in the window menu. Delete reports its errors and returns normally, because the form reloads its list either way.

The filter opens a `DocumentFilterForm` owned by the documents form, seeded with the form's current status. `filterForm_FilterAplayed` calls the new `GetAplayedFilter`, shows any overflow text, and passes the result to `ApplyFilter`, but only if the target form still exists and is not disposed. It closes the dialog only when the read succeeds, so after an error the user keeps the filter they entered. The counter report first reads `RequestCounterLastDate`. A null there means the error has already been shown, so I stop. Otherwise I show `CounterReportForm` and, on OK, create the request. I load its info and open it through the existing Edit path, then refresh the list.

In `form_FormFillComplete`, AddDocument shares the Save branch, because a request that was never saved gets its ID on save. SaveDocument shares Update. StageNext and StagePrevious share one try block that picks `SetNextStage` or `SetPreviousStage`. In each of these, `UpdateDocumentsForm` runs inside the try, after the manager call, so a failure sets `Clicked.ErrorStatus` and skips the refresh. SearchActionList joins SaveAndSend, Ok and Cancel join Close, and SfmDetail joins RunScript. The return-value comment needs to mention the stage moves too. Elsewhere, the document form subscribes to `ModulesTrainingUpdate` when it is an `ISfmUpdateForm`. The form opened with `form.Show()` without menu registration gets `AddToWindowItemsMenu`.

Tests should check several things. A failed save or stage move leaves the list unrefreshed and sets ErrorStatus. StageNext and StagePrevious call the matching manager method. The filter dialog stays open when `GetAplayedFilter` throws, and it closes without touching a disposed documents form. A failed date lookup returns before any dialog appears. Delete completes without throwing when the manager fails. Print asks for the XsltString transform, while child view still asks for HTML.